The window classes keep their background sprite in a field called `ae`, a name that says nothing about what it holds. Anyone reading the window code has to trace it to learn it is the background. It should have a clear, descriptive name, with behaviour left exactly as it is.

Today each window's constructor fetches its background sprite from `ImageSpriteStack.getImageSprite` and stores it in `ae`. Some set it to Sliced, give it a fixed size and make it mouse-enabled, then add it as a child. The window's own width and height are taken from `ae`, and later code reads it again. It positions titles and buttons against `ae.width`, resets `height = ae.height`, and in one window `onNormalScreen` centres `_titles` with it. Because the field outlives the constructor, making it a local is not an option, so I rename it to `_background`. The leading underscore matches the other private fields, such as `_title` and `_go_btn`.

Many windows use the same field, so it is probably declared once on a shared base. That declaration, and every subclass that touches it, has to change together or the build breaks. I still need to check for any other reference to `ae` outside these windows, including string-based lookups. No logic, sizes or ordering change, so a clean build plus a check that each window still reports the same width and height is enough.